When the app is paused, it reschedules its three churn-prevention reminders. Before doing so it cancels every pending local notification, and that wipes out the "Come back now to get a FREE HINT!" notification the player was promised. Repeated pauses should still not stack duplicate reminders. Any pending free-hint notification, though, needs to survive a pause so the player actually receives it and the hint-video flow keeps working.

Right now SetupLocalNotifications calls _natives.CancelAllLocalNotifications() and then schedules three reminders at Hours24, Hours72 and a third interval. It stores their ids in PlayerPrefs under the _churnPreventions keys so the next launch can tell which reminder opened the app. The cancel-all keeps pauses from piling up reminders, but it cannot tell them apart from the free-hint notification, so pausing after the hint offer silently drops that notification. The doc comment even admits it also clears the free hint.

Since the ids of the three reminders are already persisted, I can cancel exactly those instead. I'll loop over _churnPreventions and cancel each PlayerPrefs.GetInt value. On a first pause the keys are unset and GetInt returns 0, so I'm cancelling id 0. That is probably harmless, but it's worth a look at how the notification manager treats an unknown id. I'll swap CancelAllLocalNotifications for CancelLocalNotification(int id) on the natives interface, update the Android implementation to forward to AndroidNotificationManager.CancelLocalNotification, and fix the doc comment. Other implementations of the interface and the test fake probably need the same method. The tests should pin both halves. Pausing, resuming and pausing again must still leave only three reminders, at 86400, 259200 and 604800. After the free-hint notification is scheduled at 1800, a further pause must leave 1800 alongside the three fresh reminders.